In VisitPEBase, BilateralityValue is a plain string, while BilateralityValueNull reads and writes the same underlying field as a nullable int. Callers should get the proper bilaterality enumeration type, so that values are type-checked and agree with the numeric storage. This matches the other business objects whose fields are being given proper types.

Right now BilateralityValue calls GetValue<string>() and SetValue(value), so callers pass around free-form strings. Its sibling BilateralityValueNull reads and writes the very same "BilateralityValue" field as int?, which suggests the stored value is numeric. The string view is therefore probably a leftover from generation rather than something deliberate, and it lets callers set text that does not match the numeric column. The other generated objects are being corrected in the same way: Address now reads and writes an XML string through Address.Of and Address.XmlOf, and Historian and ContactRelationship become ListMisc relations. Switching this property to GetValue<BilateralityValues>() keeps the single-field accessor pattern and only changes the type.

I am keeping BilateralityValueNull, because it still covers the case where the field is empty. The non-nullable enum accessor needs a check: when the field is null it probably returns a default value, so I should confirm what GetValue does in that case. Callers that assign or compare strings will stop compiling and have to be updated. I also need to check that BilateralityValues is defined and that its members match the stored integers. A test should set an enum value, confirm that BilateralityValueNull reads back the matching integer, and confirm that a round-trip through the enum property returns the same value.